The gamble screen's data manager still switches on the old draw types gambleTypeNormal and gambleTypeSenior. The server now identifies the coin and diamond draws as PRIMARY and MIDDLE. Because of that, the wrong drop type and slot get picked. The primary and middle draws should map to drop types 1 and 2 and to slots 0 and 1 again, so the previews and pity tips show the server's data.

In UIGambleDataMgr, two switches on the gamble type decide the outcome. One sets dropType to 1 or 2, which picks which preview entry to use. The other sets idxPos to 0 or 1. Both key on gambleTypeNormal and gambleTypeSenior. The protocol enum is dropping those values, along with GambleCoin and GambleGold, so this code stops compiling. I could add mapping from the old values, but they no longer exist in the enum. The draws really are PRIMARY and MIDDLE, so I retarget the cases directly. The preview and reward-item code get the same retargeting, and UIGamble now stops at types after ADVANCED.

The ADVANCED case and any fallthrough in these switches probably stay as they are, but I still need to check that. A test should open the gamble view with isOpenAdvanced set. It should check that each card's preview shows its title and the hero for its drop type (1, 2 or 3). It should also check that the Primary and Middle pity tips read the server's left counts in order.